Comparing attribute values in the PDF mapping equality checks can throw when the values have different types, for example an int against a string. Today that aborts the report mapping. Such mixed-type values should simply count as unequal, so the check returns its "not equal" result ("0" in one place, "1" in the other) and the report still renders.

Both checks loop over dict.Values and call comparableObject.CompareTo(attribute). If any value differs, they return early: the first returns "0", the second returns "1". The existing comment already admits that CompareTo on mixed types can throw instead of giving a result. IComparable implementations such as Int32 or String throw ArgumentException when handed an object of another type, and nothing catches it, so one oddly typed attribute brings the whole mapping down.

I'll wrap each CompareTo call in a try and catch ArgumentException only. In both places the catch returns the same value as a non-zero comparison. That makes "cannot compare" mean the same as "different". Catching every exception is too broad and could hide real faults. Checking the types before each call would add more code than the catch does. A test should feed an int and a string and assert "0" from the first check and "1" from the second. It should also confirm that equal values of the same type still fall through as before.